When user info from a V719 list is merged into a V512s destination list starting at a given index, the merge is skipped entirely if the start index points at the last item. A single trailing item never gets updated. Separately, if more source items are flagged for writing than there are collected destination slots, the loop reads past the collected slot array. The merge should handle a start at the last item and should quietly ignore surplus source items instead of overrunning.

Right now the merge only runs when intStartIndex is strictly less than destList.Count - 1. That means at least two items have to sit at or after the start. With Count 5, a start of 4 skips everything and returns 0, even though item 4 is a valid index and the inner loop already iterates up to destList.Count - 1 inclusive. The guard is off by one compared with its own loop. Changing it to intStartIndex <= destList.Count - 1 makes a start of 4 scan item 4, and a start of 5, which is past the end, still skips. I'll rewrite the comment so it describes the new boundary.

The second pass walks sourceList. For each item flagged Normal, Add or Modified, it calls ConvertItem on destList[arrDest[intSourceCounter]] and then increments the counter. Nothing checks intSourceCounter against intDestCount, and the existing comment only states the requirement that the count must not be exceeded. Enforcing that requirement at the call site is simpler than pre-counting the flagged source items. I'll add a break out of the case when intSourceCounter >= intDestCount. Because the break exits the switch and not the foreach, the remaining items are simply skipped. The comment should then say that extra items aren't written.

Tests should pin down these cases. A start at the last index updates that item. A start equal to Count returns 0 and changes nothing. When more flagged source items exist than collected slots, only the first intDestCount are converted, in order, and nothing throws. I still need to check what the method returns in that surplus case and whether callers depend on it.